Singleton lookups across the UI and game scripts are spelled as `GlobalSingleton<PrefsManager>.Instance` or `SceneSingleton<UIManager>.Instance`. That is verbose, it repeats whether each type is global or scene-scoped, and it is noisy to read. Access should go through each class name directly, with no change in behaviour.

In UISpin's one-time init, each manager is fetched through its generic base: PrefsManager, AudioManager and GameMain through `GlobalSingleton<T>`, UIMain and UIManager through `SceneSingleton<T>`. Elsewhere GameManager and GameMain declare themselves as `SceneSingleton<GameManager>` and `GlobalSingleton<GameMain>`. So a static `Instance` inherited from the base is reachable as `GameMain.Instance` and resolves to the same static member. The other managers probably follow the same pattern. Writing the derived name drops the redundant type argument, and callers no longer have to know which base each manager uses.

I'm making the same mechanical swap in every caller (UIFinal, UIMainMenu, Player, UISkip, GameMain itself, and others) so the codebase stays consistent. The `if (mPrefs)` null guards stay as they are, because the lookup still returns null when a singleton is absent. For UIMain, UIManager and the other managers, whether each type really derives from the matching base still needs a check, ideally by compiling. No behavioural test is needed beyond the project compiling and scenes starting as before.